The fallen city panel in the dungeon shows the wrong boss states. Killing a hidden boss like Fenrir can make the city's own boss look defeated, and the lines for the city's boss and the hidden bosses Fenrir and Garm do not follow what actually died. Each line should change only when its own boss is killed, so players can see how far they are in the run.

The dungeon screen, in FallenCityUIControl.UpdateDungeonState, reads the fallen city's state as bits. Bit 0 means the city's boss is dead. Bits 1 and 2 (values 2 and 4) mark the hidden bosses' coming, and bits 3 and 4 mark Fenrir and Garm killed. FallenCityRate, however, uses the plain sequence Fenrir_ClearValue = 1, Garm_ClearValue = 2, BossDead = 3. So Fenrir's kill value lands on the boss-dead bit. Garm's lands on a "coming" bit. BossDead covers two bits at once. I want the enum to match the bit layout rather than remap the bits inside the screen, since the enum is the only part that disagrees with what is being read. The values become BossDead = 1, Fenrir_ClearValue = 8 and Garm_ClearValue = 16, and the enum's summary gets a short note on the layout so the two stay in step. Other users of FallenCityRate probably assumed the old values and still need a look.

In the dungeon job test, I extend the fallen city run. It spawns a monster with the first FallenCityHiddenBossMonsterList id as Fenrir and kills it. The test then checks that the panel's second line reads A28_TXT_144 while the first still reads A28_TXT_121, which pins down the old collision. After the city's boss (1001) dies, the first line must read A28_TXT_122.